The comments on FormatLongValue and FormatTinyValue overstate things. They say each method reuses another formatter's formats, shifted by a fixed number of decades, across its whole range. That is only true for part of each range. Anyone reading the comments can misjudge how a value will be formatted. The comments should state which range follows the shift and which range has formats of its own.

FormatLongValue's comment says it uses FormatValue's formats shifted up two decades, with 500.0 given the format FormatValue uses below 10. FormatTinyValue's comment says it uses FormatShortValue's formats shifted down one decade. The branches tell a different story. In FormatLongValue, the shift only holds from 100 upward, and below 100 there are two formats of its own. In FormatTinyValue, the shift holds below 100, and the band from 100 to 1000 has its own format. The format strings come from StringTable.bxn lookups, so I go by the branch structure and leave the string contents unread.

I am fixing the comments and not the code. That the behavior itself is wanted is stated elsewhere, not by these comments. Since only comments change, there is nothing for a test to pin down. The graph renderer's comments about the zoom-step label thinning are being corrected alongside, in the same spirit.